The call that builds the gray cube index from the largest active point no longer matches the updated signature of Colorspace.EncodeRGB_Index. It now needs 16-bit unsigned components instead of ints. The luminance ramp setup must compile and look up the top gray cube point as it did before.

Right now grayCubeIndex comes from passing ActivePoints.Max() three times to Colorspace.EncodeRGB_Index, each cast to int. That encoder probably now takes ushort for red, green and blue as part of the wider change. An int argument won't narrow to ushort implicitly, so this line stops compiling. The simplest fix is to cast to ushort at the call site. I don't want to add an int overload or widen the encoder back, because that would undo the point of narrowing the type. The value is a cube grid index, so it should fit easily in a ushort. A value above 65535 would wrap silently, though, so I should check what type ActivePoints holds and what range it covers.

Other callers of EncodeRGB_Index across the project probably need the same cast, and I still need to look at them. A test should confirm that GetSingleMeasureByColorspace still returns the same previousDataPoint for the maximum gray point before and after the change.